Deleting the selected test configuration, or tagging a configuration with metadata, does not hold up after the app exits and restarts. The deleted configuration can linger, and the new tag can be lost. Both actions should persist across a restart, together with the operator preferences and run number.

When the user confirms deletion, the handler removes SelectedTDC from DB.Get().TestDescriptionConfigCollection and calls LoadConfigs. mMainTest probably still holds the deleted configuration as its current one, so on DoingExit it may write that stale state back. If so, the deleted entry could return, or the saved prefs and MasterRunNum could be lost. I need mMainTest to drop its current config before the reload, and I plan to call ClearTCD for that. I still need to check that it exists and that it forgets only the configuration, not TestSpecificPrefs or the run number.

In the metadata handler, the tag is added, the descriptor is assigned back to tdc.ConfigObject, and the change is committed. Nothing reloads afterwards, so the main test probably keeps an older copy without the tag, which can overwrite it at exit. Calling LoadConfigs after the commit makes the tagged copy current. Tests should exit and restart after each action. After tagging, they assert that MetaTags equals "Knee Study", trimmed. After deletion, they assert that the remaining projects are shown, that OperatorTextSize is 17, and that TestRunNum is 7.